The default parameter tables for the TWAPX1 strategy give each stage's "Market Protection Percntage" value as an explicitly cast (double)0.5. The literal is already a double, so the cast only adds noise and is repeated six times across the two tables. It also looks inconsistent next to the neighbouring integer and string entries. I want these defaults written plainly, with exactly the same values and types as today, so the tables are easier to read and maintain. The parameter key names and every other default should stay as they are.

The namespace CYTEVIO.Blitz.Strategy.TWAPX1 has two dictionary initializers that list default parameters for three stages. Each stage has a price type (a string from PriceType), an offset tick, an order type string, a market protection percentage, a modify count and a seconds-to-modify value. The market protection entries are written as (double)0.5. Everything else uses plain literals: integers like 1, 5 and 10, and ToString() results for the enums.

In C# a literal like 0.5 with no suffix is already of type double. The cast therefore changes nothing at compile time or run time. Whatever boxed value goes into the dictionary is a double either way, so code that later reads these entries and unboxes or converts them behaves the same. That is the key point to be sure of. If the literal were 0.5f, or an integer like 1, dropping a cast would change the boxed type and could break an unboxing cast elsewhere. Here that risk does not exist. The explicit cast probably dates from a worry that the value might be stored as something else, but it adds nothing.

So the fix is purely cosmetic: replace each (double)0.5 with 0.5 in all six places, three stages in each of the two tables. I considered pulling 0.5 into a shared constant, since it repeats, but that goes beyond tidying. It would also couple the stages, which are meant to be tuned separately. I also leave the misspelled keys "Percntage" and "Seccond" alone. Those strings are probably matched elsewhere by name, so renaming them needs its own review and isn't part of this change. The integer entries need nothing.

Nothing else in the file needs to change. For a test, it's worth pinning down that each stage's market protection entry in both default tables is a boxed double equal to 0.5. That guards against someone later writing it as an integer or float literal and breaking consumers that expect a double.